The button start-up coroutine in ObjMenuBrushUp has clutter. It creates one-use locals for the stage index and the lock state. It declares a lock-icon delay variable, taken from _lockIconDelayStart, that nothing reads. It stores the stage master rate in a variable with the unclear name "dlt". I want this tidied so the code is easier to read and maintain, with menu behaviour left exactly as it is.

Right now the first loop copies buttonChildren.StageIndex into stageIndex only to pass it straight to CtrlQuestion.GetInstance().CheckLockStage. After the wait, lockIconDelay is set from _lockIconDelayStart and never used again. The second loop does the same thing with isLock, copying objMenuButton.IsLock and then passing it to _startLockIcon. In the stage-button setup, the result of GetStagePlayInfoStageMasterRate goes into "dlt", a name that tells the reader nothing. None of this is a bug. It is noise that makes the flow harder to follow, and the unused delay variable suggests a timing feature that doesn't exist.

My plan is to inline the two pass-through locals, drop lockIconDelay entirely, and rename dlt to masterRate so it matches SetMasterRate. I'm not going to make use of the delay, because that would change the animation timing, and this is meant to be a pure cleanup. Inlining changes nothing: StageIndex and IsLock are still read at the same point, right before the call. One thing I still need to check is whether _lockIconDelayStart is referenced anywhere else, because removing its only local read might leave the field unused. There's nothing to add in the way of tests. The check is that lock states, lock icons, master rates and stars look exactly the same as before.